When receipts are added to an invoice from a selection of grid rows, one row whose part has since been deleted stops every row after it from being added. The bad row should be skipped, and the rows chosen after it should still be added to the invoice.

The loop over selected grid rows loads each part through loPartCatalog.LoadByID() and adds the outcome into loResult. It then decides whether to build the invoice receipt by checking loResult.IsSuccess and !loResult.IsNoDataFound. loResult is cumulative, though. Once one row's part lookup finds nothing, because the part is flagged deleted and IsDeleted is set to 0 in the lookup, that state probably stays in loResult, and every later row fails the check even when its own part loads fine.

I will keep the lookup's result in a local loPartResult, still fold it into loResult so callers see the overall outcome, and branch on loPartResult alone. Resetting loResult instead would lose earlier errors. The viewer's receipt-adding code has the same pattern and needs the same fix. A test should save a receipt of a deleted part followed by a valid one, select both, and check that only the valid one lands on the invoice.